Several gameplay and touch-input call sites carry explicit (Vector2) casts on values that the compiler should already accept without them. This is noise that clutters the code and may trigger redundant-cast warnings. Clean these up so the code reads plainly, with behaviour exactly unchanged.

Here, the piece-erase check passes `(Vector2)after_pos` to `PuzzleRiver.GetTouchablePieceList` next to `before_pos`. The same pattern recurs elsewhere: `touchOrigin + (Vector2)in_moveDir` in the move-limit call, and `(Vector2)touch.position` fed into `ScreenToWorldPoint`. I think `after_pos` and `in_moveDir` are probably already `Vector2`, which would make those casts no-ops, though their declarations still need a look. `ScreenToWorldPoint` probably takes a `Vector3`, so passing `touch.position` straight in should rely on the same implicit conversion to `Vector3` that already applied after the cast. Either way the value reaching the call should not change.

I am removing only the inner casts. The outer `(Vector2)` on the `ScreenToWorldPoint` result stays, because it narrows a `Vector3` back down. I need to confirm that no overload of `GetTouchablePieceList` or `Modify` takes a different vector type, because dropping a cast could pick a different overload. The check is that it compiles cleanly and that erase and drag behaviour stay identical.